A pickup that lands on Katy's head can be collected more than once. An apple spawned just above her can heal twice and decrement the professor's item count twice. Each pickup should apply its effect exactly once, whatever triggers its collection.

Action in Item is a coroutine. For objects tagged "Item" it waits one frame with yield return null and only then applies the effect, such as healing 5 for "apple(Clone)". Nothing marks the item as consumed before that wait. When the item drops onto Katy, a second contact can probably start another Action within that frame, so the effect and the item bookkeeping run twice. Delete destroys the object, but a coroutine that is already running may still get past the guard.

I'll add a private taken flag to Item. Delete sets it. Action returns at once when it is already set, and sets it itself before the one-frame wait. That closes the window without changing the wait or the per-item effects. Setting it ahead of the yield is the point. The test spawns an apple 0.9 units above Katy at 40 hp, waits 2 seconds, then expects 45 hp, the item count down by exactly one, and no engine errors.